The page description used by the example lists every label and button in a page, including ones that are hidden or that sit inside hidden containers. The output should reflect only what the user can actually see, so it stays meaningful when visibility changes.

Describe walks page.Descendants() and maps each Label to its text and each Button to its text in brackets. It drops empty strings, but it never looks at visibility. A label inside a hidden layout is a descendant all the same, so it shows up in the description. Now that pages toggle things like the tab bar and hidden sections, that makes the output misleading.

Checking only the element's own IsVisible is not enough. A visible label under an invisible StackLayout is still not shown. So I filter with a helper that climbs Parent from the element up to the page and returns false at the first VisualElement with IsVisible false. I stop at the page itself, or at null if an element is detached, so ancestors above the page such as the tab or navigation containers don't matter. A test should cover a hidden label, a visible label inside a hidden parent, and a visible label, and check that only the last one appears.